When the installer downloads several package items, the overall result reflects only the last item. If an earlier item fails and the last one succeeds, the method reports success and the failure goes unnoticed. Any single failed item should make the whole batch report failure, while every item still gets a download attempt.

DownloadItems loops over every DownloadItemModel, calls Download on _downloadManagerBase, and reads FileDownloadStatus afterward. Each pass assigns isSuccessful straight from the status test, which is AlreadyDownloaded or DownloadCompleted. Each assignment overwrites the previous one, so the returned value depends only on the final item. The comments already describe this flaw. I want to keep the behaviour of trying every item even after a failure, so I won't add a break or an early return. Instead I'll fold each item's result into the running flag by combining the status check with the existing isSuccessful. That way a false, once set, stays false. I'll also rewrite the comment to say that any failure keeps the overall result false.

The catch block's handling of exceptions needs a look to confirm it also leaves the flag false. A test should give a list where the first item fails and the last succeeds, and expect false. It should also check that all items were still attempted and that an all-success list returns true.